When the shell view initializes, it subscribes to the RayfinVM pulse and result events before it has obtained the dispatcher. An event raised right after subscribing can find the dispatcher null and fail. Handlers need the dispatcher ready whenever they can run.

Right now OnViewInitialized reads MainViewModel from application resources. It registers OnPulseRequested and OnResultReceived through RayfinVM.ats, and only after that does it resolve IDispatcher from SimpleIoc.Default into the dispatcher field. The code's own comment says it: an event raised between subscribing and that assignment finds the field null. The fix is to resolve the dispatcher first and then subscribe. Other ways are possible, such as adding null checks inside the handlers or resolving lazily on first use. Both would scatter guards around the code or could quietly drop an event, and simply reordering closes the window completely.

IDispatcher has to be registered in SimpleIoc before the view initializes, and that probably still needs a check. The resolve now runs earlier, but it stays inside the same handler. The locator provider setup at startup also moves to SimpleIoc.Default in the same effort. A test should raise a RayfinVM event synchronously during subscription and assert the handler sees a non-null dispatcher.